When an operation is looked up by its number (Cislo), the ".5" stripping removes every occurrence of ".5" anywhere in the key. Numbers like "2.5.1" or "1.55" are mangled and match the wrong operation or none at all. Only a trailing ".5" should be dropped, so other numbers stay intact.

Right now, when operationKey does not parse as a positive number, the lookup goes by Cislo, and the @Cislo parameter gets operationKey.Replace(".5", ""). The intent in the Czech comment is to handle numbers of the form 2.1.5 by dropping the final ".5". Replace hits every occurrence, though. "2.5.1" becomes "2.1", "1.55" becomes "15", and "2.5.5" loses both parts. Those keys then resolve to a different operation, or to nothing.

I only want to touch the suffix, so I check operationKey.EndsWith(".5") and, when it holds, take Substring(0, Length - 2). Otherwise the key passes through unchanged. The Id branch and the @Mena parameter stay as they are. I'm also tightening the explanatory comment to say "trailing". Tests should pin these down: "2.1.5" becomes "2.1", "2.5.1" and "1.55" pass through unchanged, and "2.5.5" becomes "2.5". A bare ".5" becomes an empty string. A key with no ".5" is unchanged.